The song test checks streak and score, but nothing checks which medal art the game shows. The in-song HUD medal and letter, and the stage's medal on the world map afterwards, are not compared with the grade that gets saved. A wrong texture would go unnoticed. The test should confirm that each medal image matches the earned grade.

Today SongTests plays song 1, asserts that `staticVars.streak` exceeds 5 and that the streak and score texts are formatted, and then plays until mainMenu. After that it checks that PlayerPrefs holds "S" for `s1medal1` and `s1medal3`. It also checks the world map position, the score text, and `staticMenu.indexMenu`. No medal texture is ever looked at. The scene setup now registers blank textures under "texturasMedallas/" named "MEDAL---" plus a letter and "hudMSG_medal" plus a letter, so the texture name can be asserted directly.

I want to read the grade the game actually stored, not hard-code it. So before leaving the song I step `Player.Play(1)` until `s1medal1` exists, with a bound of 30 steps so the test cannot spin forever. Then I assert that `hudMedalla` shows "MEDAL---" plus that grade and `hudLetra` shows "hudMSG_medal" plus that grade. Back on the menu, `stage1/contTexto/letra1` should carry the same "MEDAL---" texture. The existing check that the grade is "S" stays as it is.